This beam-forming block has two bugs in how it propagates data and writes parameters. During transfer-function propagation, the delayed response for each repetition lands on the wrong pin, so the downstream block never gets it. When the fractional delay is written, the "distance" parameter name has a comma where a period belongs, and the "max delay" parameter reuses the "distance" name. That makes the two writes hard to tell apart. Each repetition's response should reach its own output pin, and each parameter should carry its own correctly formed name.

In the transfer-function path, the block multiplies an input's TFarr by the delay term zminusx[0]. It then stores the result on Pins[p + 1] and calls SendToOpposedPin. That offset only makes sense if each output sits right after its input, which is not how this block lays out its pins. The inputs come first, followed by one output per repetition, so with one repetition the output is Pins[2]. For p of 0, p + 1 points at the second input, and the result never leaves the block. I'll compute the output index as 2 * RepCount + p / 2, so each input pair maps to the output for its repetition. That formula probably assumes the loop steps p over pairs of inputs, and I still need to check the loop bounds against RepCount greater than 1 so the index stays in range.

In the parameter write, the first FixInt32Package is built with Text + ",Paramters.distance", using a comma where every other name here uses a period. The second package, whose FriendlyName is "max delay" and which carries the undivided value, is also named ".Paramters.distance". I'll fix the separator and give the second package the name ".Paramters.maxdelay". I'll keep the existing "Paramters" spelling, because other code may match on these names. The addresses, values and mode 0 (write once, no read-back) stay as they are.

I'll also drop the using directives this file does not need: AnalysisTool, UserDebug and Devices.Utils. Several other block files get the same cleanup. A test should pin down the output pin index for one and for several repetitions, and check that the two written parameters carry distinct, period-separated names.